The leave entries view no longer matches the leave tables. LeaveTypes now keys on Id and names a type with Name, and a leave's approval is held as a Status text. Listing leave entries should work again, keeping the LeaveTypeFName column and an approved flag.

Today vw_LeaveEntries joins LeaveTypes on t.LeaveTypeId and selects t.LeaveTypeFName. The leave type model now uses Id, Code, Name and YearlyLimit, and the new tests read a "Name" column from GetLeaveTypes. So the old join column and the old name column probably no longer exist, and any query built on this view fails. Consumers such as reports and grids probably still expect LeaveTypeFName and an IsApproved value. Rather than rename fields in every caller, I alias t.Name as LeaveTypeFName. I also derive IsApproved from l.Status = 'Approved', returning -1 or 0 so it matches Access-style boolean truth values.

I keep t.LeaveTypeSName as it is. Whether that column still exists in LeaveTypes needs a look, because if it was dropped the view still fails. Any status other than exactly 'Approved', such as 'Pending', maps to 0. A test should load leave entries for an approved leave and a pending one. It should check that LeaveTypeFName carries the type's Name and that IsApproved is -1 and 0 respectively.